When a PNG ingest fails because the backend is unreachable, TcpIngest reports the failure with an Error callback. Once the backend later connects, the same failed transfer gets reported again. Each failed transfer should produce exactly one report, so callers don't see duplicate errors.

In TcpIngest's send loop, the catch block sets TransferStatus.Error and invokes ReceivedEvent. It leaves _currentTask pointing at the task that failed. The connect path probably looks at _currentTask when a connection comes up and reports or retries it, so the stale task comes back. Clearing _currentTask in the catch, before reporting, marks it as already handled. I prefer this over adding a separate "already reported" flag on the callback, because the task really is finished at that point, and nulling the field says so directly. I still need to check that nothing later in that catch, or any retry logic, expects _currentTask to be non-null. While in the send method, I'm also switching the FileStream from OpenRead to a using declaration, because it is currently never disposed.

The test writes a small PNG and starts an ingest while nothing is listening. It waits for one callback, then starts the listener and accepts a connection. After the ingest reports IsConnected and a short pause, it asserts that the received statuses are exactly one "Error".